Requesting an asset bundle that is already loaded never calls either callback, so callers can wait forever. Two overlapping requests for the same URL and version both download, and the second one to finish throws when it stores its result. Every request should end with the success callback, and overlapping requests should not crash.

Right now the download method builds keyName from url and version and only acts when dictAssetBundleRefs lacks that key. An already-loaded key falls through silently, so onSuccess never runs. Anyone chaining work off the callback stalls. The presence check happens before the download starts, not when it completes. So two requests issued close together both miss the key, both download, and the later completion calls Add on a key that now exists, which throws. That also means its onSuccess is never reached.

I'll add an else branch that calls onSuccess right away for a loaded key. In the completion callback I'll use TryGetValue instead of a bare Add, and the entry stored first wins. If the late arrival brought back a different bundle object, I unload it with Unload(false) so it doesn't leak, and I guard against a null bundle first. I could instead track pending downloads and attach the extra callbacks to them, but that means new state. I'll update the method comment to match.

Tests should check that a repeat request calls onSuccess and that overlapping requests don't throw. They should also confirm the stored ref stays the first one.